The online-notice code in the card reader page picks between the legacy web view and WebView2 using a local boolean named useLM. The name says nothing about what it controls, and that makes the branching hard to follow. It should be renamed so its purpose reads clearly. This is a cleanup alongside other naming fixes in the project. Behaviour must stay exactly the same.

Right now a local boolean, useLM, is hard-wired to false. It decides whether the HTML goes to webViewLegacy or to webView2. It also sets the visibility of webViewLegacyDockPanel and webView2. Because the flag is false, the legacy panel stays collapsed and webView2 always gets the notice. The abbreviation doesn't tell a reader which view "LM" means. Another hint is the trailing comment, which itself misspells WebView2 as "WebVeiw2". I'll rename the flag to useLegacyView, since true selects the legacy view and false selects WebView2. The explanatory comment above it refers to the flag by name, so I'll update that too.

I'm keeping this a pure rename and not removing the dead legacy branch, even though the constant makes it unreachable. Collapsing the conditionals would be a real behavioural simplification, and it belongs in a separate decision. The margins, heights and the NavigationStarting handling all stay as they are. There's nothing new to test. Showing an online notice should still display it in webView2, with the legacy panel collapsed. The flag is a local, so no other code refers to it.